Downloads queued as a list all come out as audio. When a user picks videos from the online music section and downloads them in one go, each task still treats the item as audio. The bulk add path needs to let callers say whether the items are audio or video, so video downloads are handled correctly.

Right now AddMusicListDownloads builds one DownloadTask per Music item with addToLibrary, category, the item and consumeQuota. It then adds the task to the task list from TaskManager2.gclass70_0 (an unclear name) and wraps it in a MediaDownLoadTaskItem. Nothing on that path sets the task's MediaType, so video selections are presumably treated as audio. I'll add an optional isAudio parameter that defaults to true. Existing callers keep today's behaviour, and each task's MediaType is set to Audio or Video from it. The type applies to the whole list, the same way the single quota check covers the whole list, so a mixed list isn't supported. Per-item detection would need a field on Music that I can't rely on.

Callers that start video downloads in bulk need to pass false, and I still need to find them. A test should confirm that the default gives Audio tasks and that isAudio false gives Video on every task. It should also confirm that an empty list still returns true.